The data context in the BD namespace still exposes top-level tables that the module no longer queries on their own: the special-permission, section/apartado and informe permission rows of a profile, REC_Recurso, and the PGT_Seccion, PGT_Modulo and PGT_Apartado tables. Those rows are reached through the profile or only loaded alongside it, and the extra entry points make the model look wider than it is. The context file also holds a leftover PAC_Persona helper that belongs with the rest of that class. I want the context cut down to what is really used, with no change in behaviour.

Today the context class has a Table property for each mapped entity, including PAC_PermisoEspecial_Perfils, REC_Recursos, PGT_Permiso_Perfil_Apartados, PGT_Permiso_Perfil_Informes, PGT_Seccions, PGT_Modulos and PGT_Apartados. The profile code already reaches the permission rows through PGT_Perfil's own EntitySets, for example PGT_Perfil.PGT_Permiso_Perfil_Apartados, and the removal methods will go through dc.Quitar on those collections. The section, module and apartado classes are being slimmed so they serve only the module's LoadWith. So these top-level tables are probably dead entry points, and keeping them invites new code to query or delete around the profile's collections.

I drop those seven properties and leave the rest alone: PAC_Personas, the PGT_Usuario, PGT_Perfil and PGT_TipoPermiso tables, PGT_Informes, PGT_Vistas and the SBA_Consola tables all stay. I could also drop the entity classes themselves, but the associations and the LoadWith still need them mapped, so only the context properties go. Before removing each one I still need to search the project for any direct use such as dc.PGT_Modulos or GetTable calls elsewhere; a remaining caller would break the build, which at least makes the miss obvious.

PAC_Persona.Apellidos moves out of this file into the partial PAC_Persona file that already documents the full-name helper. The body stays the same: Apellido1 and Apellido2, each defaulted to an empty string, joined by a space and trimmed. Both partial halves compile into one class, so I must make sure the property is defined in exactly one place, or the compiler will report a duplicate member.

For tests, the important thing is that behaviour does not move. A profile's apartado, informe and special permissions must still load, save and delete through the profile's collections, and a module must still come in with its apartados via LoadWith even without PGT_Seccions or PGT_Modulos on the context. Apellidos should still give "A B" for both surnames, just the first when the second is null, and an empty string when both are null. Saving a new trabajador end to end, as the test helpers do through Entidad_Trabajador, is a good check that the slimmer context still does what the module needs.